The command-running helper `CmdHelp.ExecuteByCmd` now passes its result and error text by reference instead of as output-only parameters. The callers in this parsing utility still use the old form, so the project no longer builds. They need to call the helper the new way. Hard parsing and the local script runs (the batch-file one and the background/Python one) should keep working and logging as before.

The hard-parse path declares `result` and `err` as `string.Empty`. It calls `CmdHelp.ExecuteByCmd(cmdArgs, out result, out err)`, logs a failure using `result`, and returns `string.Empty` when the call reports false. The two script branches call the same helper with `out result, out softContent` and then log `softContent`. Because the helper's parameters are now `ref`, every call site has to say `ref` to compile. That is the only change I need here. I keep the existing arguments, the logging and the control flow, and only switch the passing keyword at each call. Changing the helper back, or wrapping it with an `out` overload, would undo the intended change. It also probably matters that with `ref`, values the helper does not write keep the caller's initial value instead of being forced to reassign.

`ref` needs the variables to be definitely assigned before the call. `result` and `err` already are. I still need to check where `result` and `softContent` are declared for the script branches and confirm they start as `string.Empty`. If they don't, I initialise them. Other callers of `ExecuteByCmd` elsewhere in the project need the same update. A test should confirm three things: a failing hard-parse command still returns an empty string, the error is logged from `result`, and the script output reaches `softContent` and its log line unchanged.